The spawn position check in `CheckPosition` is hard to read. A local named like a position actually holds a transform, a flag is seeded with a value that is immediately overwritten, and the indentation is off. Tidy it so the intent is obvious, with spawn behaviour unchanged.

`CheckPosition` fetches `_player.PlayerTransform` into `currentPlayerPos`, which is misleading because it is a transform, not a position. It returns false if that is null. Otherwise it sets `closeEnough` to true, overwrites it on the next, oddly indented line with whether the distance from the player to `pos` exceeds `_configuration.SpawnDistance`, and returns it. The initial true never matters, and the name `closeEnough` says the opposite of the test, which passes when the point is far enough away. I'll rename the local to `playerTransform` and return the distance comparison directly, dropping the flag rather than just renaming it, since it adds nothing.

Behaviour must stay identical. The null transform still returns false, the comparison stays a strict greater-than, so a point exactly at `SpawnDistance` is rejected, and `toSpawn` stays unused. The method is virtual, so overrides and callers see the same signature. A test should pin down the null case, the exact-boundary rejection, and acceptance just beyond the distance.